The panel transitions in GameUIManager hard-code the screen size and the animation speed. The 720 offset for horizontal slides, the 1280 offset for drops from above and lifts upward, and the 0.75 and 0.5 second durations are scattered through the file. GameCamera's design scale also divides by its own literal 720. Changing the design resolution or tuning the transition feel means hunting down every copy, and missing one leaves panels misaligned or out of step. These values should each be defined once and read from that one place, with current behaviour kept exactly.

Right now the left-slide transition moves the current panel to a local x of -720 and starts the incoming panel at +720, and both tweens last 0.75 seconds. The drop-in starts the panel at y 1280 with an easeOutBounce over 0.75 seconds. The lift-out sends the panel to y 1280 over 0.5 seconds. Separately, GameCamera computes designScale as Screen.width / 720f. So 720 stands for the design width and 1280 for the design height, but the code never says so. A comment next to the drop-in even explains that 1280 is "one screen height above". That is the reason these numbers are here, and it breaks quietly the moment the design resolution changes.

I'll read the design width and height from a shared Game.Resolution, and the two durations from Game.Const as UIMoveTime and UIMoveTimeFast, keeping the slow and fast speeds separate rather than merging them. I could instead add private constants inside GameUIManager, which would be less work. But the camera's scale factor must agree with the panel offsets, and a width defined once in each file can drift apart. A shared definition is the only way to keep them tied together. DesignWidth needs to be a float, or at least take part in float division. Otherwise Screen.width / DesignWidth does integer division and designScale gets truncated: a width of 1080, for example, would give 1 instead of 1.5. I should check that where the constants are declared.

The values must stay the same: width 720, height 1280, times 0.75 and 0.5. The comment about 1280 can probably now point to the design height instead. I should also search the rest of the project for other 720 and 1280 literals tied to layout, such as other tweens or canvas setup, though I won't assume any exist. A useful check is to confirm that designScale is still 2 on a 1440-wide screen, as its doc comment says. A second check: after each transition the panels should end at the same local positions as before, with the same durations.